Several locals in the random-encounter code have numbered placeholder names that say nothing about what they hold, such as `first2` and `cell2`. This makes the spawning and heading logic harder to read and review. They should be given descriptive names, with no change in behaviour.

In `RandomEncounters`, the spawn path reads the first creature it just made into a local called `first2`. It then pulls the creature's `Type` from it and throws if the type is null. The spot-finding path computes `CreatureMotion.Heading` from the creature's chopped X/Z position to the target spot and stores the result in `cell2`. That name is misleading, because the value is a heading and not a cell. I plan to rename these to `firstMade` and `heading`. The first matches the `made` index it is read from. The second matches the comment above it and the function it comes from. The exception message, the tuple returned, and every expression stay exactly as they are.

The same cleanup runs through the related code. In `CreatureClick`, `type2` becomes `targetType`. In `SpellRules.CountConjured`, `mon2` becomes `conjured`. In the event handler, `mode2` becomes `readyMode`, and every use has to change with it. Since these are pure local renames, the compiler will catch any use I miss. Existing tests should pass unchanged, and no new test is needed.